Two card-handling faults need fixing, each pinned by a test. With two fingers on the screen, lifting the second finger ends the drag that the first finger still holds. Separately, moving a hand into a slot array with more entries than the hand currently has is silently refused, so the cards never move. Both should work.

In ItemDrag, OnBeginDrag returns early when the static Dragging flag is already set, so a second pointer's card never becomes selected. OnEndDrag has no such guard, though. It runs the raycast and the rest of the end logic for any card, which probably clears Dragging while the first card is still held. I want OnEndDrag to return early when gameObject is not selected, matching what OnDrag already does. I'll update the comment to list OnEndDrag too. The test begins a drag on Cards[51], then calls OnBeginDrag and OnEndDrag on Cards[23]. Dragging must still be true after that, and false only once Cards[51]'s drag ends.

ChangeCardParents returns early when newSlots.Length > slots.Length. That compares against the wrong thing. Its own comment says every Gamecards index needs an entry in newSlots, so the real limit is that newSlots must not be shorter than Gamecards. A longer array is fine. The test passes the first three board slots to host.Split and asserts that Cards[51] ends up parented to Board.slots[0].slot, which checks that one card goes to the slot at its own index.